When the user closes the main form while a HexSimBuilder process is still running and declines to kill it, the form stays open. However, every *.HexMapParams.xml in the bitmap folder has already been deleted, so the queued, unbuilt maps are lost. A cancelled close should leave the queue intact.

The closing handler's try block checks only that `_wMgr.CurrentWorkspace` is non-null. If so, it collects every *.HexMapParams.xml in `BitmapDataDir`, and the comment says they are all deleted, including files not in the queue. The test expects that declining the "Process Running" prompt keeps the form open and leaves the queued file in place. The user ends up with an open window whose pending parameter files are gone. My smallest fix is to skip the cleanup while `_processRunning` is true. That condition probably matches the case where closing gets cancelled. If the user confirms, the process is killed and the next Close runs with `_processRunning` false, so the cleanup happens then. I still need to check that the kill path clears that flag.

The test makes the builder executable, writes the queued file, adds it to `_xmlParamsFullNamesList`, and starts Generate All. It then calls Close and asserts three things: "Process Running" was asked, the form is still visible, and the queued file still exists. Finally it confirms the prompt and closes the form again. I should update the comment to say that deletion happens only when closing is not cancelled.